The remark edit page's SetValue method is cluttered with noise. It calls ToString() on values that are already strings, has a stray double semicolon, and has an empty statement after an if/else block. The same kind of cleanup is happening across the admin edit pages. This page should read cleanly and load a remark into its form exactly as it does today, with no change in behaviour.

SetValue loads the remark through dalRemark.GetModel and copies its fields into the controls. RemarkTitle, RemarkAddress, RemarkStatue, RemarkPassWord and RemarkDetail all get .ToString() before being assigned or trimmed. They are probably string properties on the model, so the calls only add noise. I'll confirm the types in the model before editing. There is also "txt_password.Enabled = true; ;" and a "};" closing the else branch, which are empty statements.

I'll assign the string properties directly and call Trim() straight on RemarkStatue. I'll drop the extra semicolons. I'm leaving RemarkTime.ToString(), PersonId.ToString() and the Convert.ToInt32(entity.InputBy) call alone, because those values are not strings.

There is one edge case to weigh. If any of these string properties is null, the old code threw a NullReferenceException from ToString(). Assigning null to a TextBox's Text is tolerated, so those assignments no longer throw. RemarkStatue.Trim() still throws on null exactly as before, so the draft check is unchanged.

A test should load a draft remark and a published one. It should check that the title, address, detail and password text boxes match the model. It should also check that the draft/public radio buttons and the password box's enabled state come out the same as before. The sibling edit pages need the same treatment in their own code.